The background scroller in ScrollScript keeps its texture offset in a one-letter field named `o`. The name says nothing about what it holds, and the comments have to explain it. I want the field renamed to something descriptive so the scrolling, reset and direction logic reads clearly. Behaviour must stay exactly the same.

The field `o` holds the accumulated texture offset. It starts at `gap`. In FixedUpdate, when `scrollBackgroundDirection` is 1, it grows by `gap` each step, and it is zeroed when `isGameOver` is set. It is then multiplied by `speed` and by the direction sign to produce `mainTextureOffset`. In reverse the field stays fixed, and only the sign flip moves the texture. A single letter hides all of this, and the comment above the forward branch even has to refer to "o" by name. I'll rename it to `offset`. That matches what the comments already call it and what it feeds, `mainTextureOffset`.

This is a pure rename. The initializer, the increment, the reset to 0 and the final multiplication stay as they are. I also update the FixedUpdate comment so it refers to `offset` instead of `o`. The field is private by default, so no other file should reference it, and the compiler will catch any stray use. No new test is needed beyond checking that the scrolling looks the same forward, in reverse and after game over.